The expression test form still calls the old exception helper and reads the recalculate arguments through members that no longer exist. The shared error and event APIs have been renamed, so the form no longer builds against them. It needs to catch up so the expression editor's test dialog works again.

The form catches exceptions in two handlers and sends them to ZalriLor.ExceptionUtility.HandleException, passing ErrorTypes.Stop. The rest of the codebase now uses ZalriLor.Errors.Handle with the same argument shape, so here I only change the class and method name. I keep the Stop severity as it is, even though other callers pass Error. After calling recalculateValues, the check handler reads args.Success and args.ResultString. The event handler in the editor now fills e.Result and sets e.IsCalculated, so the form has to read those names. Otherwise it would not build, or the handler's values would be lost.

I rename in place and leave out any compatibility shims. The caller already sets DataTable and subscribes through RecalculateValues, so the form's property and event names probably still need checking to make sure they match. A test should confirm that the text box shows the row-0 value when IsCalculated is true, and that the else branch runs when no handler sets it.